When the wireless status page lists several devices and one device's block lacks a field, such as its registration time, offline count, RSSI hub or lock value, or missed polls, the parser quietly takes that value from a later device's block. Devices end up showing figures that belong to their neighbours. Also, a registration date with a padded single-digit day is not parsed. Each device should show only values from its own block, with the usual empty or zero default when a field is missing. Dates with a doubled space should parse correctly.

At present the parser finds every "ID =   nnn   node" heading with a regex and walks the matches. For each one it takes the match index as startindex and runs a set of field regexes from that point: the "Reg @" timestamp, "Offline count" in both its plain and magenta font-tagged forms, "RSSI  hub", "lock", and "Poll: Missed". The call it uses is Regex.Match(mybuf, startindex). That searches to the end of the buffer. If a field is missing from one device's block, the search runs on into the next device's text and returns that device's value. The existing comments even admit this. Only when nothing at all follows is Value empty.

The fix is to bound each search to the current block. The end of the block is the index of the next ID match, or mybuf.Length for the last device. I will compute a block length once per iteration and pass it as the third argument to every Match call. The overload that takes a start and a length fits this well. I considered slicing the block out with Substring and matching against that. It works, but it copies the text for every device, and every field search would then need its own offset. Keeping mybuf and adding the length changes the least. It also leaves the Substring/IndexOf extraction untouched, because that works on Value either way.

The behaviour for a missing field then becomes uniform. An unmatched Match has an empty Value. IndexOf returns -1 on that, so Substring(0) still gives an empty string. The existing IsNullOrEmpty guards then fall through to the 0 defaults for OfflineCT and RSSIHubValue. The offline-count fallback to the font-tagged pattern depends on the plain form being empty. Now it is triggered by absence within this block, not across the whole buffer, which is what that fallback intends. The "lock" pattern is loose on purpose. Bounding it also stops it from catching a later block's lock field when this block has none.

The date split is a separate fault that sits in the same place. DtTime.Split on space and colon produces an empty entry when there is a doubled space, for example a padded single-digit day. The strVal.Length == 7 check then fails and the registration date is skipped. Passing StringSplitOptions.RemoveEmptyEntries drops those empties. A well-formed stamp still gives seven parts. The regex already allows one or more spaces between the tokens, so the padded form reaches this code.

I also need to rewrite the comments that describe the unbounded behaviour, both near the ID loop and at each field, so they describe block-scoped searching. The parts of the loop not covered here should also be checked, in case they call Match with startindex alone. Those would need the same length argument.

Tests should use a buffer with two or three device blocks. The middle block should be missing, in turn, the registration line, the offline count, the RSSI hub and lock values, and the poll-missed line. The test should assert that the device gets empty or zero values rather than its neighbour's. The last block should be checked so that the mybuf.Length bound is exercised. There should be a case where only the font-tagged offline form is present, and a registration stamp with a padded single-digit day that must parse to the right date.